The object browser library code defines its search types and search-option bits as bare numeric casts such as (VSOBSEARCHTYPE)1 and 0x0400. A reader cannot tell which Visual Studio option each one means. These constants should refer to the named SDK enum members, so the intent is clear and any mismatch would be noticed.

Today ExactSearch, SubstringSearch and PrefixSearch are cast from the raw values 1, 2 and 3. The doc comment says this is done so the switch in MeetsSearchCriteria can use them as constant case labels. Enum members are also compile-time constants, so VSOBSEARCHTYPE.SO_ENTIREWORD, SO_SUBSTRING and SO_PRESTRING serve just as well as case labels, and they say what each one is. I am keeping the private aliases rather than writing the enum members directly into the switch. That leaves MeetsSearchCriteria and the other uses of these names untouched. I am also fixing the comment, because its justification for the casts no longer applies.

The same pattern shows up in another library file. There, ExactSearch gets the same treatment, and the option masks are rewritten as well. SupersetOfSearchOption becomes VSOBSO_LOOKINREFS, and CallBrowserSearchOptions becomes VSOBSO_CALLSTO OR'd with VSOBSO_CALLSFROM. These are cast to uint because the masks are compared against raw flags.

The main risk is that a named member does not match the old number. I still need to check each one against the SDK values: SO_ENTIREWORD for 1, SO_SUBSTRING for 2, SO_PRESTRING for 3, LOOKINREFS for 0x0002, and CALLSTO and CALLSFROM for 0x0400 and 0x0800. A test should pin the constant values, and it should run exact, substring and prefix searches to confirm the matching behaves as it does now.